The grid pages that show, add, copy and edit a detail table's rows under its master need integration tests, and the test helpers make that hard. A grid form posts many fields per row, plus hidden fields, selects, checkboxes and text areas. Posting it today means listing every field by hand, which is long and easy to get wrong. Checking the result needs each saved row read back. Tests should be able to take a page's form, change a few fields and post it as a browser would, then compare the rows in the database in one step.

Today the shared test module has helpers that run a statement and insert a row returning its identity. The browser helper can post a page with an explicit list of name/value pairs. That is enough for single-record forms, but a grid page renders one set of inputs per row, with hidden key and action fields, lookup selects and possibly checkboxes and text areas. Writing all of those out in every test would hide what the test is actually about, and it would break whenever the grid markup gains a field.

So I want the browser's post to start from the HTML the server just rendered. I'll parse the form fields the way a browser would submit them, apply a few overrides given as name/value pairs, and post the result, returning the response body. I'll keep the existing pair-based post for tests that want full control. A real HTML parser would be more robust, but the markup comes from our own page code and is regular. A few regular expressions over input, select and textarea tags are enough and need no extra dependency.

The parsing has edge cases I must get right. A checkbox is sent only when it is checked. An input with no name is skipped. The grid probably renders a blank template row for adding rows, and its names contain "$rowindex$", so those inputs must be dropped. Otherwise the posted grid would carry a bogus row. Select and textarea names with "$" are excluded for the same reason. For a select, the value is the option marked selected, or empty if none is. Values and textarea contents are HTML-decoded so that the post matches what a browser would send. The select pattern expects id before name, which fits the markup we render, but it is a constraint worth remembering. The checkbox test looks only for the word "checked" in the tag, which is crude but adequate here.

For verifying saves, I'll add a query helper that returns each row as one string, with its columns joined by "|". Values are converted with Convert.ToString, so a NULL becomes an empty string. Parameters are bound as @p0, @p1 and so on, in the order given. A test can then compare a whole detail table for a master key against an expected list in a single assertion.

The tests should check several things. An unchanged grid-edit post leaves the rows as they were. Changing one row's field updates only that row. A grid add or copy inserts exactly the filled rows, with no row from the template. Unchecked checkboxes are saved as unset. Text with markup characters goes through the HTML decoding and comes back intact.